The overlay environment's score line for tickers hands out the scoreboard's score even when the scoreboard pack is locked, as in the trial. Only a later check keeps it off the ticker. The score line should itself be absent while that pack is locked, so nothing that reads it gets a score.

Right now the Studio sets OverlayEnv.ScoreLine to call SportsScoreboard.Snapshot with sportsScoreboardUnlocked hard-coded to true and ignoringVisibility true. So the line always comes back filled in. The existing test even pins "HOME 3 – AWAY 0 · Quarter 1" coming out of TickerEngine.Texts and relies on a comment saying a later pack check drops it in the trial. That leaves the gating to whatever reads the line, which is fragile.

The closure already has the right check nearby. OverlayEnv.IsModuleUnlocked is wired to ModuleUnlocked, so I can pass ModuleUnlocked("sportsScoreboard") into Snapshot instead of true. The visibility flag stays as it is. The snapshot then yields null when the pack is locked, and the ticker gets nothing. I'll rename and rewrite the test to assert that env.ScoreLine() is null and that Texts returns empty in the trial. The ticker the test creates has no sponsor lines feeding it. The downstream engine check can stay as it is. Other callers of ScoreLine probably need a look to confirm they handle null.